In SpecialCustomer, the local variable that holds each order's OrderIndexItem is named `moi`. That abbreviation says nothing, and anyone reading the order-setup code or OrderNewSnack has to look up its type to see what it holds. The same cryptic name appears in the drink branch, the snack branch and the extra-snack path. I'd like these locals to carry a descriptive name that matches their type, so the order-building code is easier to follow and review. Behaviour must not change at all: thumbnails, bubble placement and the orderIndices entries stay exactly as they are.

Right now SpecialCustomer builds an OrderIndexItem for every order in three places: the drink branch and the snack branch of the order loop, and OrderNewSnack. Each time it stores the result in a local called `moi`. It then sets its thumbnailObject to the freshly instantiated thumbnail and adds it to orderIndices under the order as key. The name is opaque. It might have stood for something like "my order index" at one point, but that is unclear, and a reader can't tell from the name that it is the value type of the orderIndices dictionary.

I plan to rename each `moi` to `orderIndexItem`. That is the camel-cased type name, and it makes the orderIndices.Add calls read naturally. I considered something shorter like `indexItem` or `item`. But `item` is vague, and the loop already juggles thumbnail, thumbnailObject, data and drinkData, so the full type-based name is the clearest fit. I'm not restructuring the duplicated drink and snack setup into a shared helper here, even though the repetition is obvious. That would change control flow and widen a change that should be purely cosmetic.

Each `moi` is a local scoped to its own branch or method, so the three renames can't collide with each other. I need to confirm that no field or other local in SpecialCustomer, or an inherited member from Customer, is already called `orderIndexItem`. Shadowing would still compile but would be confusing. The rename covers every use: the declaration, the thumbnailObject assignment, and the orderIndices.Add argument in all three spots. Nothing outside the class can see these locals, so no other file needs touching.

Since this is a pure rename, the test is a regression check. Generating a special customer with a mix of drink and snack orders should yield the same thumbList, orderList and orderIndices contents as before. Each orderIndices value's thumbnailObject should equal the thumbnail created for that order. OrderNewSnack should still register its thumbnail with currentBubbleExtra and add one orderIndices entry.